The statistics screen hard-codes the game's sizes as bare numbers. It assumes 40 enemy tank types, 14 player tanks, 4 item types, 50 campaign levels and 10 Pac-Wars levels. The same figures are repeated across other screens: the level selectors, the end-of-level stats and the continue logic. If any of them changes, every copy has to be found and edited by hand, and a missed one quietly shows wrong totals or loops over the wrong range. These sizes should be defined once, in a single shared place, so every screen agrees on them.

Right now the stats screen loops `for i < 40` over `Utils.Config.TanksDestroyed`, `for i < 14` over `UsedTanks`, and `for i < 4` over `ItemsPickedUp`. It prints "Campaign: X/50", "Pac-Wars Mode: X/10", and the three medal lines as "…/50". None of these numbers is tied to anything. The end-of-level screen repeats the 40 for `EnemyTanksDestroyed`, a world bound of 6, a Pac level cap of 10, a trial level of 10 and a final level of 50. The level select screens loop to 50 and 10. The magic numbers are the whole cause: nothing forces the copies to stay in step.

I plan to add named constants in a `Utils.GameConstants` class and replace each literal with the matching name. The constants are ENEMY_TANKS, PLAYER_TANKS, ITEM_TYPES, LEVEL_NUMBER and PAC_LEVEL_NUMBER, plus WORLD_NUMBER and TRIAL_LEVEL_NUMBER for the other screens. I could instead take the bounds from the arrays' `Length`. That fits the loops, but it does nothing for the "/50" and "/10" display totals or the level comparisons, and those need a single named source. The constants also cover the touch-input direction values, such as the ±π/2 angles now named UP and DOWN. Keeping every game-size figure in one class keeps it consistent.

One catch is that a single literal can stand for different things. On the end-of-level screen, "Level == 10" for the trial and "Level < 10" for Pac-Wars share a value but mean different limits. They should get separate names, TRIAL_LEVEL_NUMBER and PAC_LEVEL_NUMBER, so changing one does not silently change the other. The same care applies to 50: in the stats screen it is both the campaign level count and the medal maximum, one medal per level, so LEVEL_NUMBER fits both. The arrays in `Utils.Config` probably still allocate their sizes with literals. Those need a look and should ideally use the same constants, or the loops could run past the arrays.

On this screen nothing should change in behaviour; the values stay 40, 14, 4, 50 and 10. A test should pin the constant values and check that the stats screen still reads "Campaign: N/50", "Pac-Wars Mode: N/10" and "Gold Medals: N/50". It should also confirm the tank, player-tank and item loops cover every index of their config arrays without going out of bounds.